The check-in frame hooks its handlers into the GUI event table with bare numbers: 0x169 for check-in, 360 for close and 0x167 for the help button. Other frames do the same, and some write the same event sometimes in hex and sometimes in decimal (0x170 and 368). Nobody can tell which event a number means, and a typo would silently bind the wrong button. I want every frame to refer to these GUI events by readable names, with exactly the same runtime behaviour as today.

Right now OnActive adds OnCheckIn, OnClose and OnClickCheckInHelp to GUIEventMgr.funcs at 0x169, 360 and 0x167, and OnDeactive removes equal delegates from the same three slots. In decimal these are 361, 360 and 359, a run of three check-in events written in two notations. The help frame uses 0x166. Several gift frames use 0x170 in some files and 368 in others, which is the same slot. The numbers work, but only someone who already knows the table can read them, and nothing stops the add and the remove from drifting apart.

I will use one shared set of named ids, GUIFrameEventID, with eCheckIn, eCloseCheckIn and eClickCheckInHelp for this frame, and use them at every call site. A private constant in each frame would be smaller, but many frames share the same id. eCloseGetGift alone is used in about half a dozen frames, so per-frame constants would repeat each number and let the copies disagree. I still need to confirm how GUIFrameEventID is declared. If it is an enum, each member must carry the exact old value, and indexing funcs with it must compile without changing any slot. The same applies to the other names touched alongside this one: eCloseGetGift, eCloseCheckInHelp, eCloseGiftFrame, eArenaDetailedClose, eFormHelpClose, eCloseAssistant and eGoOnGame.

The key edge case is the add/remove pairing. The comment warns that a handler added without a matching removal makes OnCheckIn fire twice after the next activation. So the add in OnActive and the remove in OnDeactive must use the same name for each handler. A test should check that each named id equals the number it replaces. It should also activate, deactivate and reactivate the frame, then fire the check-in event and check that OnCheckIn runs exactly once.